When a response comes back, the code reads the body into a local variable called jsonResult, but the body is XML: it is HTML-decoded and handed to an XML parser. The misleading name makes the code harder to read and maintain. Please rename it to match what it holds, with no change in behaviour.

Inside the try block, the response body is read with ReadAsStringAsync into jsonResult. It is then passed through WebUtility.HtmlDecode, handed to XmlParser.ParseXmlResponse, and the resulting XmlResponse goes to ProcessResponseCommandResults. Nothing in this block treats the content as JSON. The name is probably left over from an earlier assumption about the payload, and it confuses anyone reading the parsing path. Renaming the local to xmlResult makes the code say what the comment already says: the body is decoded and then parsed as XML.

This is a pure rename of a method-local variable. It does not touch any signature or public surface, and no other file needs to change. All three uses of the variable must be updated together: the read, the decode assignment and the parse call. Otherwise the method will not compile. No new test is needed. The existing tests that parse XML responses should pass unchanged, which confirms that behaviour is the same.